The UI test suite runs every test on one dedicated WinForms thread. That thread is never ended, so it is still running when the test host unloads. A form can also be disposed while its background response worker is still busy. The suite should shut down cleanly once all test classes have finished, with no form work or UI thread left behind.

Today the static constructor of Ui starts a thread that installs a WindowsFormsSynchronizationContext and drains a BlockingCollection of actions. The thread is a local variable, nothing ever calls CompleteAdding on the collection, and so the loop lives until the process dies. In the per-test finally block, the form is closed and disposed straight away. Its bgwGetResp BackgroundWorker may still be running, which probably lets it touch a disposed form or leave work pending at teardown. I'll keep the thread in a static field and add a Stop method. Stop queues a final action that forces a collection and waits for finalizers on that same thread, so finalizers run before it exits. It then completes adding and joins with a bound of 10000 ms so a stuck thread can't hang the host.

The harder part is knowing when every test is done. A static class has no end-of-run hook. An xUnit collection fixture does: if every test class joins one collection, its Dispose runs once after all of them. So I define a "UI" collection whose fixture calls Ui.Stop. I also mark IoTests, DriveTests, JobTests and NetworkTests with that collection. Putting the classes in one collection also stops xUnit from running them in parallel with each other, which suits a single UI thread anyway. In the finally block I'll wait until bgwGetResp stops reporting IsBusy before Dispose, using the existing WaitFor and Get helpers. A test class that someone adds later without the attribute would fall outside the fixture, so that still needs watching. A good check is that the test run ends without hanging and without errors from disposed forms.